A UI test driver run sometimes exits at once and prints nothing, with nothing on its error output either. This has happened on a CI machine the first time the program starts, and it fails tests for no real reason. Such a silent first start should be tolerated. When a driver genuinely prints nothing, the failure message should give more to go on.

Right now `Run` starts the driver process and collects stdout into `lines` and stderr into `errors`. It fails on timeout, and otherwise waits for exit. After the process block it asserts that `lines` is non-empty, and the message includes only the error text. A start where the process dies silently, with empty `lines` and empty `errors`, is therefore a hard failure. The cause is probably environmental, something about a first launch on a fresh machine, and not a test bug, so one retry is the right response.

I'll keep the public `Run(driver, args, timeoutMs)` signature. It will forward to a private overload that carries an `again` flag. The retry happens only when both outputs are empty, so a driver that wrote errors still fails right away, and it happens at most once. Each attempt makes its own temp directory and its finally runs as usual. I'll move the assertion inside the process scope so the message can include `process.ExitCode`. A test should check that output on a second attempt succeeds, and that two silent runs still fail.